The Leben Provisionssumme calculation casts integer values to decimal explicitly wherever they are multiplied with a nullable decimal premium. This affects the payment-frequency integer, the term in years and the remaining months. The casts add noise and hide the arithmetic. They are part of a wider cleanup of redundant casts across the solution. The results must stay exactly the same.

At the moment `beitragssumme` is `beitrag.Betrag` times `(decimal)zwInt`. `provisionssumme` is that value times `(decimal)laufzeitInJahre`. The leftover months then add `beitrag.Betrag` times `(decimal)laufzeitInMonate` for monthly payment, or times `(decimal)monatMulti` in the quarterly branch. `Betrag` is a `decimal?`, and the other operand in each product is probably an `int`. C# already converts `int` to `decimal` implicitly and lifts the operator for the nullable, so every cast is redundant. Dropping them leaves the same `decimal?` arithmetic. A null `Betrag` still gives null, and the comparisons on `zwInt` and `laufzeitInMonate` do not change.

I only need to confirm that the operands really are `int` and not `double` or `float`. Without the cast, a `double` would fail to compile rather than change any value. That makes compilation the main guard. The same kind of cleanup runs in the Kranken, BavOF, Bipro and other LebenBasis code, so this edit belongs with them. A regression test should fix the documented example: 50 monthly over 20 years gives 12000, and 7 extra months add 350. It should also cover the quarterly `monatMulti` path and a null `Betrag`.